The substring collider in UISubstringCollider fails to find a substring when its last character, or a character just before it, has no entry in the character index list. It also fails when the match ends at the end of the text. This can happen with whitespace or other unrendered characters. The collider should still cover the visible part of the substring instead of giving up.

Right now the start search calls charIndices.IndexOf(targetStartIndex) and then increments targetStartIndex. It bails out once targetStartIndex reaches originalText.Length, even if that same pass found a match. So a substring whose first visible character is the last character of the text wrongly returns false. The end search has the same false-failure check. It also moves in the wrong direction: it increments targetEndIndex past the substring's end. It should step back toward the start to find the last visible character inside the range.

I'll make both bail-out checks fire only when IndexOf still returned a negative result. The end loop will decrement targetEndIndex. It should stop once targetEndIndex drops below targetStartIndex - 1, meaning it has passed the visible start and nothing inside the range is visible. Note that targetStartIndex has already been incremented past the found start when this runs. A test should cover three cases: a substring ending with an unrendered character, a match at the very end of the text, and a substring of only unrendered characters, which should return false.